Anchoring popups such as a small wizard panel to a point, rather than a whole element, is awkward today. A rectangle can't be built from a location and a size. A relative point can't simply mean "the centre of this rectangle". The Create factory only takes either two or all four offsets, so "5 pixels right of the right edge" needs NaN placeholders. Please make these cases short to write. Also let callers change a point's horizontal offsets after creating it. Existing calls must keep working.

GlobalRectangle can now be built from an element alone or from an element plus a Rect. GlobalRelativePoint has two static Create methods. One takes all four offsets. The other takes only left and top and passes NaN for right and bottom, so NaN already means "this edge is not used". The mini wizard helper needs to stick to a GlobalPoint. The cleanest way is a zero-size rectangle at that point, so I'm adding a GlobalRectangle constructor taking sourceElement, a Point and a Size that chains to the Rect constructor.

I'll replace both Create overloads with one that has optional left, top, right and bottom parameters, each defaulting to NaN. Positional calls with two or four offsets bind exactly as before, so existing callers shouldn't need to change. Named arguments like Create(element, right: 5.0) become possible. A constructor taking only a GlobalRectangle, with all offsets NaN, gives the centre. That assumes GetPoint centres an axis when both of its offsets are NaN, which the new docs promise. I still need to confirm that in GetPoint before relying on it. I'm making OffsetLeft and OffsetRight settable so a caller can shift a point horizontally, probably to flip it to the other side, without rebuilding it. Top and bottom stay private since nothing needs them yet.

Tests should check several cases against a known element. Create(element, -5.0) should land 5 left of the left edge and vertically centred. Create(element, right: 5.0) should land 5 right of the right edge. The rectangle-only constructor should return the centre. A zero-size rectangle built from a point should resolve to that point. Any other code that picked between the old overloads by reflection or delegate still needs a look.